Several races in the game's startup and loading paths need fixing and pinning down by tests. Calling `Core.World.Add<LevelModule>()` twice while the first is still initialising should leave one module and log no errors. `Engine.Shutdown` should empty `Core.World.Modules` as well as `Engine.Roots`. A scene that loads while a window is opening should get its own overlay, and only that one, with the window manager no longer busy. Two overlapping loads of the same key through `ObjectLoader` or `AssetLoader` should yield the same object. Today these overlaps can duplicate work or state.

The integration tests only cover the calm paths today. Job3 waits, clicks Play and checks the Game scene, the overlay and a second load resetting the level. The windows test opens and closes windows one at a time. Nothing checks what happens when two requests overlap. The fixes probably live in the world, engine, window and loader code, and each fix needs a test here that fails if the race comes back.

For the module registry, I make two back-to-back `Add<LevelModule>()` calls right after the first wait, then continue with Play. The test asserts that `UnityEngine.Debug.Errors` stays empty, so a second, half-built module would show up as an error. After `Engine.Shutdown` I also assert that `Core.World.Modules` is empty, next to the existing `Engine.Roots` check, so shutdown cannot leave modules behind. For windows, I clear `_tutor`, start opening Gallery without awaiting it, then click Play and wait. GameOverlay must be shown and `windows.Busy` must be false. After one `Close()` the overlay must still be shown. That catches a load that stacks the half-opened Gallery over the overlay, or that leaves the busy flag set.

The loader case gets its own fact. I create a fresh `ObjectLoader<Window>` and a fresh `AssetLoader<TextAsset>`, then request the Settings prefab twice and intro.csv twice without waiting in between. After a short wait, `Assert.Same` on the two results of each pair shows the loaders share an in-flight load per key instead of starting a second one. Using two loader types checks that the shared behaviour is not limited to one of them. The requests are deliberately made back to back, with no wait between them, so that the second request really overlaps the first.